The CopyTo(collection, index) method on our collection classes fails when the target collection already holds more items than this collection's Count plus index: SetValue throws and nothing gets copied. Callers expect this collection's items to be placed from index onward, overwriting what is there, while any extra existing items beyond that range stay put rather than causing an exception.

Right now CopyTo sizes the temporary array as Count+index. It copies every item of tiers into the array, then List.CopyTo writes this collection's items from index onward, and finally tiers is cleared and refilled from the whole array. When tiers.Count is greater than Count+index, the first loop runs past the end of the array and SetValue throws. The comment even says so and treats it as expected. The other case is already handled: when tiers is shorter than index, the gap slots are simply added back as null.

My fix is to size the array as Math.Max(tiers.Count, Count+index). Then every existing item has a slot, the slots from index on are overwritten, and items past Count+index survive. I'd rather do this than add a guard that throws a clearer error, because overwrite-and-keep is what callers want. It also leaves the null-gap behaviour alone. The same pattern appears in the sibling collections, so each of them needs the same sizing and an updated comment. Tests should cover a target longer than Count+index, a target shorter than index (nulls), and the plain case.